Several places in the image-list code still index list-view sub-items and compare settings with bare numbers. The raw width, height and rotation columns, the finger and palm crop-frame columns and the finger rotate angle are all plain integers. So are the finger/palm print-type checks, the SaveImage success check and the rotation comparisons. The same columns and codes are already named elsewhere, and the magic numbers hide what each read or write means. If the sub-item layout changes, they can silently point at the wrong column. Replace them with the project's named values, with no change in behaviour.

Today this form reads and writes list-view sub-items by raw position. Thumbnail regeneration pulls columns 6, 7 and 18 and passes them to GetThumbNail. Crop-rectangle restoration reads 66 to 69 for finger and 71 to 74 for palm. The print-type branch tests PRINT_TYPE against 0. The save path treats a SaveImage return of 1 as success before writing the .dat file. The same numbers appear across other files in the form: the crop setter, the angle setter, getCropRectOnFitImage with its rotation checks of 1 and 3, the raw-file-name helper, and the radio button handlers that store 0 or 1.

The cause is simply that these call sites do not use the IMAGEPROPERTY enumeration. At least one spot already computes the crop base from IMAGEPROPERTY.IMAGE_CROP_FINGER_FRAME_X and IMAGE_CROP_PALM_FRAME_X, but it still compares PRINT_TYPE with 0. So there are two vocabularies for the same layout. That is risky because the comments insist the sub-item layout must stay in step with what AddImage writes.

I'll replace each literal with its named counterpart. Sub-items get IMAGEPROPERTY members. The print type gets PRINTTYPE.FINGER and PRINTTYPE.PALM. Rotation uses ROTATETYPES.ROTATE_90 and ROTATE_270, and the save result uses NativeMethods.FUNCTION_RETURN.IMG_SUCCESS, all cast to int. PRINT_TYPE is a settings int and SubItems takes an int index. Making the setting itself an enum type would touch the settings schema, which is more than this cleanup needs. One file probably needs a using directive for the namespace that holds these types.

The whole point is zero behaviour change, so every named value has to match the literal it replaces. IMAGE_RAW_Width must be 6, IMAGE_RAW_Height 7, IMAGE_IP_ROTATION 18 and IMAGE_FileName 2. The finger frame members must be 66 to 69, IMAGE_ACUARIS_FINGER_ROTATE_ANGLE must be 70, and the palm frame must be 71 to 74. FINGER must be 0 and PALM 1, ROTATE_90 1 and ROTATE_270 3, and IMG_SUCCESS 1. I still need to check each definition before relying on it. The branches keep their shape. Anything that is not FINGER still falls into the palm else-branch, exactly as any non-zero value did before. The base-plus-offset code reads the angle at first + 4, which for finger lands on 70. That only stays correct if the frame members remain contiguous and the angle follows them.

Other files carry the same numbers, and I'm converting those too so the form has a single vocabulary. That covers the crop and angle setters, thumbnail regeneration in the selection handler, getCropRectOnFitImage, the radio handlers and the raw file name helper. After that I'll search the project for remaining SubItems[ with a numeric index, and for PRINT_TYPE compared with a literal, and decide case by case.

For tests, the useful thing to pin down is the mapping itself. Assert that each enum member used here equals the old literal, so any later reordering of IMAGEPROPERTY fails loudly instead of shifting columns. Then exercise two round trips. First, set a finger crop rectangle through the setter, switch selection and confirm the restored rectangle matches; then repeat with palm. Second, regenerate a thumbnail for a rotated item and confirm width, height and rotation come from the right columns. A save with a successful SaveImage should still produce the .dat file, and a failing one should not.